The timed enemy spawner has no test covering its core behaviour. It should wait until 7 seconds in, stay idle while the difficulty is outside its configured range, and then spawn waves at its own position in a triangle formation. After the set number of waves it should remove itself. We want this pinned down so that later changes to enemy spawning or difficulty cannot quietly break it.

The enemy tests already cover other spawning paths and end by checking that a spawner object is gone, but nothing exercises the timed 敌人刷新 component. Its behaviour still needs a careful look before I can assert on it: whether it delays its first wave, how 条件_威胁等级 compares against 玩家状态.困难等级, and where the wave members land. I intend to build one spawner at x = 20 with a difficulty range of 2 to 5, three enemies per wave, a period of 2, and 刷新次数 of 2. Starting difficulty is 1 and city threat is 0, so it should stay silent.

The test first runs nine seconds of frames and checks that 敌人组 is empty. That proves the range gate, though not the startup delay. Then I raise difficulty by one through 困难等级变化 so it enters the range, run two seconds, and expect exactly three children. The third child should sit at (18.5, 1, 0), which pins the triangle offset relative to the spawner. The y of 1 probably comes from the level's ground setup and needs confirming. Three more seconds should give six enemies and a destroyed spawner. I check that with == null so Unity's destroyed-object semantics apply. No production code needs to change.